Several tourney-related identifiers are misspelled, such as GiveChestRewrads, onRewardRecieved, cloneReferene and OnReceivningResponse. This makes the code harder to search and read, and the errors spread. The names should be spelled correctly, with no change in behavior.

In TourneyRewardView, the internal method GiveChestRewrads starts the PlayChestOpenAnimation coroutine with a callback. It is called from OnClick and from the earlier click path, which passes null. OnClick's parameter is also misspelled as onRewardRecieved. I'm renaming them to GiveChestRewards and onRewardReceived. Since the method is internal, other callers in the same assembly may reference the old name. I need to search the project for GiveChestRewrads and update every match.

The parameter rename is only safe if no caller uses a named argument. In the same cleanup I'm fixing TourneyPopup.UpdateLeaderboard's cloneReferene parameter and the API's OnReceivningResponse. In the player-name builder, I'm also giving the adjective list and the loop variables clearer names: adjectives, adjective, noun. One thing to check before renaming OnReceivningResponse: if it is bound by name through reflection, a UnityEvent, or SendMessage, the rename would silently break that binding. No test should see any difference. A compile plus a quick check that opening a chest still fires its callback is enough.